When the proxy DLL exists but its source template is missing, the static initializer returns early and nothing is loaded, so every method field and the proxy instance stay null. Load failures are silently swallowed as well. Compile errors show only a collection type name, not the actual messages. Callers then hit confusing null references with no clue to the cause. The existing DLL should be used, and real failures should surface with their details.

In the static setup, the branch for "proxy DLL exists, template does not" currently returns outright. InitializeMethods is never reached, so the fields stay null. That case needs no compilation, but the existing DLL can still be loaded. I'll set needCompile to false instead of returning, so control falls through to the normal path. I'm presuming the code after the compile block loads the DLL from dllFile, and I need to confirm that the fall-through reaches InitializeMethods. Inside InitializeMethods, the empty catch means a failure partway through leaves the earlier fields set and the later ones null. That partial state is worse than failing. I'll rethrow so the type initializer fails and carries the inner exception. Removing the try/catch entirely would do the same thing. Keeping it with a bare throw preserves the stack and leaves an obvious hook for logging later.

For compile failures, cr.Errors.ToString() just yields the type name. I'll loop over each CompilerError and join them with newlines, so the exception text includes file, line and message. Tests should cover three cases. First, a present DLL with a missing template yields non-null methods. Second, a bad DLL produces a TypeInitializationException with an inner cause. Third, broken source produces an ApplicationException whose message contains each compiler error.